The download operation's display name ("Info_Operation_Download------(filename)") is built by taking the text after the last backslash in the file path. On systems whose paths use forward slashes, the name comes out wrong or fails outright. Operation names should show the bare file name on whichever platform the tool runs on. Verify and FW-CRC have the same problem.

In InitAction the download operation takes m_strDownPathFile[0], finds LastIndexOf("\\"), takes the substring from there and drops its first character with Substring(1). Action does the same for each later file when it renames the operation for m_InitInfo.m_strName. The search is hardcoded to a Windows backslash. With a forward-slash path, LastIndexOf returns -1. Substring(-1) then throws, which would stop InitAction before base.InitAction runs. The verify and FW-CRC operations share the same pattern and need the same fix.

I'll search for System.IO.Path.DirectorySeparatorChar instead, leaving the rest of the expression alone. Path.GetFileName would be tidier, but keeping the expression keeps the change small and identical across the three operations. Its limit remains: a path with no separator for the current platform still throws. I'll update the comment to say "directory separator". A test should check that a full path gives the bare file name in m_strName and in each per-file INIT name.